When every officer of a warrant's officer type is absent on a leave type that does not receive cases, distributing that warrant goes wrong. Instead of being left alone, it probably either never finishes or ends with a distribution saved without a real officer. The wanted behaviour is that the warrant stays undistributed, with no officer assigned and no progress entry written. The screen should report it in the usual count, here "0 mandado(s) distribuído(s).", just as when a warrant has no officer type. Leave periods are routine, so this case has to be handled cleanly.

Today the distribution path asks GetRodada to pick an officer from the round's competitors and then calls GravarDistribuicao unconditionally, trusting that a pick happened. When no officer is eligible, GetRodada looks at how many competitors are absent (nAusentes) and how many are held (nPresos). If rConcorrentes.Count() is greater than nAusentes + nPresos, someone was simply already served in this round. In that case it advances the round, updates or inserts the Distribuicoes_oj_cont row, submits, records absences and calls itself again with the new round.

The trouble is the other branch. When every competitor is absent or held, nothing is advanced. Control still falls through to the absence recording and the recursive call, yet a new round would find exactly the same people unavailable. That probably recurses without end, or at best writes absence rows against a round that was never left. Even if it somehow returned, the caller would save a Distribuicao whose Cod_oficial is still 0.

I want to stop this at the source. In GetRodada I'll add an else to the "someone was served" check that returns immediately, leaving the distribution with no officer. In the caller, right after GetRodada, I'll check distribuicao.Cod_oficial == 0 and return false before GravarDistribuicao, mirroring the early return for a warrant with no officer type. I considered filtering absent officers out before entering the rotation, or throwing an error. But the rotation already counts absences itself. Returning false reuses the existing "not distributed" path, so the screen's counter and messages behave as they do for the no-type case. I'll also update the doc comment and the inline comment so they say that no officer is chosen when a new round would find the same situation.

There is an edge case: a mix of absent and held officers with nobody served also takes the new early return, which is right because a new round changes nothing for them. The counter row is not touched in that case, so no empty round gets recorded. A type with some officers present keeps working as before. I still need to check that Cod_oficial really starts at 0 on a fresh Distribuicao, and that nothing inside GetRodada sets it before the no-eligible branch.

The test sets up one officer of a dedicated type, 990605, with an absence covering today on a leave type whose Recebe_processo is 0. It adds a warrant of that type and selects only that row in the grid before pressing "Distribuir". It should pin down the single message "0 mandado(s) distribuído(s).", that the warrant's Cod_oficial_justica stays null, and that no Andamento row exists for the protocol. It should clean up all related tables, including Distribuicoes_oj and Distribuicoes_oj_cont, both before and after the run.